The wrapper classes reference the Bolt networking types under the ZaltaRia.Bolt namespace, but the Bolt assembly the project builds against puts them under Photon.Bolt. PlayerUnreachableTrigger and the other entity listeners need to resolve their base types and state interfaces there so the project compiles again.

PlayerUnreachableTrigger imports ZaltaRia.Bolt and derives from ZaltaRia.Bolt.EntityEventListener bound to ZaltaRia.Bolt.ISwitchState. The Bolt types the project now depends on, EntityEventListener and the state interfaces, live in Photon.Bolt. So the base type and its generic argument do not resolve, and every member of this wrapper is stranded with them. The fix is to point both the using directive and the fully qualified base type at Photon.Bolt. I could rely on the using and shorten the base to EntityEventListener<ISwitchState>, but I keep the qualified form so the class reads like its siblings. Nothing about the field handles or forwarding changes.

The same rename has to go through every listener: TrashCanBehaviour, FireTrapBehaviour, TruckShutterBehaviour, FreezerRoomController, NorlelioBehaviour, CrowBehaviour, MonkeyBehaviour, GhostBehaviour, the survival classes and SlaughterhouseIntro. The partial classes need it in every part, because partial declarations that name different base classes will not compile. Some files use the global:: prefix and should keep it. The check is a clean build with no ZaltaRia.Bolt references left anywhere.